The Troll and the Boss do not deal all the damage their attack swings should. Some hits of a swing are lost, both on the player and at the Nexus. Every hit they swing should come off the shared HP shown on the HUD, so that these monsters are as dangerous as intended.

The test scene builds the Troll as a grid walker whose attack animation is named "Attack", and gives it a swordHit. My guess is that the monster code plays or checks a clip called "Attack_01". If so, the swing's hit timing never matches and the hits are dropped. So the scene needs to use the clip name the model actually has, rather than me adding a special case in the damage code. The Boss probably has a similar mismatch, and I still need to look at how its swing registers hits.

I am pinning this down with a new test in MonsterTests. It sets hpRegPerSec to 0 so regeneration cannot hide a missed hit. It spawns a Troll near the Nexus and expects 1970 after one second. Then it moves the player to -45 0 -49 and expects 1870 after another second and 1720 half a second later. Finally it moves the player away and sets the Boss's speed to 4. It waits in 0.1-second steps, up to 400 of them, until HP first changes. After a further 0.7 seconds, HP must be exactly 1470.